The generated helper classes that let a MenuItem template element be created and configured in one expression currently do not build cleanly. They sit in the global namespace instead of alongside the rest of the control's template resources. Their nested handler delegates also carry an attribute the compiler probably does not accept on delegates. The library should compile, with these helpers placed with the other resource code. Until then the controls and their templates cannot be built or used.

Today the `MenuItem_0b6a1d588f5252754d1e19af43911109XamlApplyExtensions` class is declared at the top of the file with no enclosing namespace. Its overloads of `MenuItem_..._XamlApply` take a ContentPresenter, ItemsPresenter, StackPanel and so on, each with its own `XamlApplyHandlerN` delegate, and return the same instance after running the handler. The template builder code that follows lives in `CommunityToolkit.WinUI.UI.Controls.Core.__Resources`. So the helpers and their callers sit in different namespaces, and the helpers clutter the global one. I want to wrap the class in that same `__Resources` namespace and close it before the existing namespace block that follows. Two blocks with the same name are fine in C#, so I would rather do that than merge them.

The second problem is that `XamlApplyHandler2`, `XamlApplyHandler3` and `XamlApplyHandler4` are each marked `[System.Runtime.CompilerServices.CreateNewOnMetadataUpdate]`. I believe that attribute's usage is limited to classes and structs, so putting it on a delegate declaration is probably a compile error. I'm dropping it from those three delegates and keeping it on the containing class. That should still give a fresh type on hot reload for the class. Whether the nested delegates need separate treatment is something I'd check rather than assume.

The MetadataControl extensions file has the same shape and needs the same two fixes. Another file's `using static` imports of the resource-dictionary classes also go, and callers that relied on them still need a look. The check that matters is a clean build of the project. After that, a template such as the MenuItem one should still materialise with its presenters configured by the handlers.